Clearing a WebView's session data does not reliably log the user out. The page reloads before the cookies and local storage are wiped, so the reloaded page can still show the old session. After clearing, the page should come back with no leftover login state.

Right now, after EnsureCoreWebView2Async, the code calls webview.Reload() first. Only then does it call CookieManager.DeleteAllCookies() and run the scripts that clear localStorage and expire document.cookie entries. Reload only starts a navigation. So the new page load probably races the clearing. Worse, the ExecuteScriptAsync calls may run against the old document or a half-loaded new one. Either way, the page that ends up showing was requested while the session data still existed.

The fix is to do every clearing step first and reload once at the very end, after the last awaited script. That way the fresh load sees empty storage and no cookies. I am keeping all three cookie-clearing approaches as they are; moving the reload is the only change needed. A test should clear data while logged in and check that, once the reload finishes, no cookies or localStorage entries are left.